Catalogue download in the insurance forms has two problems. When the download fails, the user gets the raw parsed business output instead of a readable error message. When a downloaded archive is extracted, the folder name loses its first character, and stale files from a previous extraction can remain. Failures should be understandable and re-downloads should extract cleanly.

In the download path, when `JsonHelper.parseBusinessJson(centerReturn, out array)` reports failure, I currently hand `array` back as `outParam`. The centre return carries an "error" field, which the download code in the business layer probably populates through `getIrisExceptionJson`, so I'll return `JsonHelper.getJsonValue(centerReturn, "error")` instead. The success path reading "filePath" stays as it is.

In the unzip routine, `fileName.Substring(1, fileName.Length - 4)` starts at index 1, so it drops the first character of the archive name. Because the length argument is still `Length - 4`, it also keeps the "." of the ".zip" extension. Starting at 0 gives the name without ".zip". The cleanup currently deletes a file at `zipFilePath` minus four characters, which isn't where extraction goes. I'll recursively delete `extractDir` if it exists, so the following `Directory.Exists` check recreates it fresh. A test should confirm the extracted folder name matches the archive name and that a second extraction leaves no stale files.